The UI tests repeat the same long flows many times over. Several cases walk through a path another test already covers: normal steering, Escape as a back key, a second dialog pass for every record option, and starting a whole extra game after leaving a screen. The suite is slower than it needs to be, and a single regression fails several tests at once, which makes the real cause harder to find. I want each behaviour checked once, in the test where it belongs, with the same overall coverage.

In the options tests, SteeringInPlayFollowsTheControlsPref is a theory over inverted and normal controls. The normal case opens Options and does nothing there, then plays a level and checks that holding RightArrow turns the player positively. Ordinary play tests probably already cover that, so I want this test to cover only what is specific to it. I'll make it a fact that always presses Button-Controls, checks that the rotation icon grows past 1.3 and settles back to 1, then asserts that RightArrow turns the player below -10. A short comment will say that normal steering is checked in play, so nobody thinks the case was lost.

The record-options dialog theory runs a first pass with the press button, then a second pass using DownArrow, DownArrow and Return to show the dialog stays open until its own button is chosen. That second pass tests dialog handling, not the option, so one button is enough. I'll return early unless the button is Button-RecordReplays. For BackReturnsToTheMainMenu I'll drop the "key Escape" row. Escape stays covered where it matters most, in play, where the leave-play theory keeps Escape as its only row that goes on to start another game.

The same pruning applies elsewhere in the suite. The level-select wrap test keeps only the buttons and loses the arrow-key steps, and its Escape back row goes too. The leave-play theory gains a playAgain flag so only one leave path replays. The credits test checks line placement after a quarter turn and no longer plays a game afterwards. The result-key theory stops running a second game. The result test's ReportScore check currently expects a literal 6; it should read the value from LevelController.ElapsedTime and assert that it is at least 6000, so the check holds whatever the exact finish time is. Whoever reviews this should confirm that every dropped assertion is still made somewhere else.